The home button's pop animation on this screen doesn't visibly pop. The overshoot to 1.1× and the settle back to normal size fire at the same moment, so the bounce is lost. It should grow slightly, then settle, the way the replay button does.

Right now `_seq` inserts two scale tweens on `homeBtn.transform` at 0.4s. One goes to `Vector3.one * 1.1f` over 0.05s and the other goes to `Vector3.one` over 0.05s. Both start together on the same transform, so they fight over scale for the same 50ms window. The overshoot probably never reads on screen and the button just sits at or near 1. The comment above them even describes that they run at once.

The smallest fix is to keep using `Insert`, because the 0.4s anchor is meant to line up with the replay button. I'll move the return tween to 0.45f, which is 0.4 plus the 0.05 overshoot duration, so it begins exactly when the grow ends. I'll update the comment to say the return follows the overshoot. The replay button's tweens probably deserve a look for the same overlap. A check should confirm that the scale peaks near 1.1 around 0.45s and ends at 1 around 0.5s.